The settings page code has small readability problems. FormatDuration copies its parameter into a redundant local before testing it, and the line that wires up the subscription-plan worker's completion handler ends in a stray double semicolon. This noise should go, with behaviour left exactly as it is.

FormatDuration copies `duration` into a local `duration2` and then compares that local with 12 to return the Year resource string. The copy adds nothing, since a long parameter is already a value the method owns. Separately, the `RunWorkerCompleted += worker_FetchSubscriptionPlanCompleted;;` line has an empty statement after it. Both compile and run correctly. They only make the reader stop and wonder whether something is meant. I plan to compare `duration` directly and drop the extra semicolon. Nothing else in the method or the worker setup needs to change, and the worker's DoWork, RunWorkerCompleted and RunWorkerAsync order stays the same.

The same cleanup is happening elsewhere in the project: an inlined design-mode check, and `Monitor.Enter` and `Monitor.Exit` called on `_retryLock` directly instead of through a temporary. This file follows that pattern. There are no edge cases, because the comparison is identical. The one thing worth pinning in a test is that FormatDuration(12) still returns the Year resource string.